When two Windows users share the WebDAV proxy, each with their own cloud account, one user's requests can end up running against the other user's cloud session. Each user should see and change only their own cloud files. If this is not fixed, listing, upload, delete and other operations can touch the wrong account. A test should cover two users working side by side.

Right now the proxy's data layer sends every API call through RunSync. It does not set a session on the API object, so SesID falls back to CurrentUser's session and then to the global one. In practice that is probably whichever user logged on last. So when alice and bob each have a settings file, bob's logon can take over alice's requests. I'll route every call through a small wrapper instead. It sets api.SesID from the ConstructDataSet for this instance's custID before calling RunSync. I'm doing it per call rather than switching a global or CurrentUser before each request, because those are shared between concurrent requests.

One edge case: a customer who has no session yet. If their data set's sessionID comes back empty, the SesID getter currently treats that as unset because of IsNullOrEmpty, and falls through to someone else's session. I'll change that check to null only, so an empty string means "this user has none."

The test writes 1000Settings.bin and 2000Settings.bin, one for each user. It then PUTs one file through each user's Host (127.1000.0.1 and 127.2000.0.1). Finally it checks that a Depth 1 PROPFIND of the root lists that user's own file and not the other user's. The test must delete both settings files afterwards. Otherwise a request whose host has no SSID would pick up the first settings file in later tests.